The launcher misbehaves in several failure paths. A failed video download is treated as success and goes straight to the video check. Stream readers and web clients are left open, and an XML file it reads stays locked. Restoring the old launcher after a failed replacement fails when the target executable already exists. After "Authorization key not received", the login button never comes back. These paths should recover cleanly.

Today Wc_DownloadVideoCompleted ignores AsyncCompletedEventArgs.Error, clears downloadVideo and calls CheckVideo(100) even when the download failed. I'll check e.Error first, log it through Log.WriteLog and return so a failed download doesn't flow into CheckVideo. The version fetch wraps client.OpenRead in a StreamReader that is never disposed. Using declarations on both the WebClient and the reader fix that. The explicit client.Dispose() that follows becomes redundant but is harmless. In the other file the two HttpWebRequest response readers get the same treatment. In the catch of the launcher replacement, File.Move from PROCESS_LAUNCHER_OLD throws if PROCESS_LAUNCHER + ".exe" still exists, and the retry loop then can't recover. Passing overwrite true fixes that, though it probably needs a runtime that has that overload, which is worth confirming. The XML reader that counts attributes is never closed, so I'll close it once the read loop ends.

When the authorization key is missing, the dialog shows but the enter button stays hidden. Calling VisibleButtonEnter there lets the user retry. Tests should cover a download completing with an error, a restore where the target exe already exists, and the missing-key path restoring the button.